The slicer cache code no longer lines up with the worksheet and pivot-field members it depends on. It reaches a sheet's tables, pivot tables and shapes through accessors it expects on `Worksheet3`. It finds a slicer's source pivot field by comparing the slicer's source name to the field's `Name`, and fills empty item lists with `LoadItems`.

The slicer cache should work against the current members. It should:
- find its table, pivot tables and slicer shapes on each sheet;
- match source fields by the name users actually see;
- populate field items when they are empty.

Lookup, copy and delete of slicers depend on all three.

Today the slicer cache gets at per-sheet data through three `Worksheet3` accessors:
- `TableManager`, cast to `TableContainer`, to find the `TableDefinition` whose `Id` equals `Filter.TableIndex`;
- `PivotManager`, cast to `PivotSheet`, to scan pivot tables and match `customListName` against the source table name, both when resolving the cache and when copying from another workbook;
- `ShapeManager`, cast to `ShapeHolder`, to walk `Slicers` by `CacheName`, and to remove slicers with `RemoveShape` or `Slicers.Remove` during deletion.

Separately, several places walk `pivotTable.fields` and pick the field whose `Name` equals `SourceName`. If that field's `Items` is empty, three of them call `LoadItems` first.

The same three objects are now reached through worksheet members named `ld`, `kz` and `le`. The names are unclear, but the casts the code already performs tell me which is which:
- `ld` is the `TableContainer`;
- `kz` is the `PivotSheet`;
- `le` is the `ShapeHolder`.

On the pivot field, the name to match a slicer's source name against is `DisplayName`. Items are populated with `RebuildItems`. Neighbouring code is moving the same way: criteria read `Filter` and conditions read `Value`. Pivot ranges convert through `AllRanges.ToGrid()`. So I am aligning this file with the current shape of those types, not adding behaviour.

I keep the casts exactly as they are and only change the member they are applied to. The loops that use them keep their logic: table id matching, the `SheetId` check before scanning pivots, and the `CacheName` comparison. I considered adding accessor shims on `Worksheet3` under the old names. That would only hide the mismatch and leave two paths to the same objects, so I use the members directly.

For field matching I switch every comparison to `DisplayName`, because `SourceName` is what the slicer stores and shows. Matching against a different name would miss fields whose displayed name differs. Each site keeps its existing comparison style:
- the item lookup near line 599 stays case-insensitive with `OrdinalIgnoreCase`;
- the other sites stay ordinal `==`.

I do not tighten or loosen either here. Where an empty `Items` currently triggers a load, it now calls `RebuildItems` under the same `Count == 0` guard. The lookup near line 599 still returns `field.Items` as it is, without repopulating. I leave that unchanged in this pass.

The field loops near lines 1469 and 1519 need the same `DisplayName` switch. The one near 1519 also needs the `RebuildItems` switch. I still need to check that no other caller in the slicer code relies on `Name` for source matching. I also want to confirm that `DisplayName` falls back to the underlying name when no custom display name is set. If it does not, an unrenamed field might stop matching.

Tests should pin down:
- a slicer on a pivot field whose displayed name differs from its internal name resolves to that field;
- a field with no items gets them populated on first access through the slicer;
- a table-backed slicer finds its `TableDefinition` by `Filter.TableIndex`;
- pivot-backed caches find tables only on sheets whose `SheetId` matches the source;
- deleting a cache removes its slicers from each sheet's shape holder and drops the cache from the collection;
- copying a cache between workbooks rebinds it to the pivot table with the matching `customListName`.